Opening a data-logger recording in the instrument console misbehaves in three ways. If the window is closed while a recording is still loading, the loader can fail, because it updates the window from a worker thread after the window is gone. If an earlier download failed partway, selecting the record again treats it as already downloaded and tries to read files that do not exist. In the list-view export, empty cells are dropped, so later values shift into the wrong columns. Loading should end quietly on close, retry incomplete downloads, and keep exported columns aligned.

DataloggerLoading takes a sender object and appears to run off the UI thread. It enables the delete and export buttons, reads the selected list item's TemControlDataLoggingInfo, fills the name, start-time, operator and notes labels, and builds a folder path from the record's Guid. Inside that folder it builds a .csv path and a .png path. If the folder exists, it calls GiveValue on those paths. Otherwise it creates the folder, fetches the image and then the data from the device, and calls GiveValue only if both fetches succeed. At the end it resets the loading circles, the cursor, the panel and the status text, and closes the RTC. Every one of those control updates happens directly on whatever thread runs the method.

That is where the close problem comes from. The device fetches can be slow. If the user closes the console in the meantime, the later control updates touch a form whose handle is gone. My plan is to send each UI touch through this.Invoke, inside a small helper that runs a delegate on the UI thread. Once the window is closed, the helper catches the resulting InvalidOperationException, but only when IsHandleCreated is false. A genuine InvalidOperationException thrown while the form is still alive will therefore still surface. I prefer this over checking IsHandleCreated before each call, because the handle can disappear between the check and the Invoke. Catching only under that condition avoids that race. I also prefer it to BeginInvoke, because the first block has to hand the selected record back to the worker. So I set ti to null, assign it inside the first invoked block, and return early if it is still null. That is exactly the case where the window closed before anything could be read. Once I have ti, I build the Guid folder name from it instead of reading SelectedItems[0] again on the worker thread.

The second bug is in the cache test. The existing comments already admit it: the folder is created before the fetches, and && short-circuits after a failed image fetch. So a failed download leaves an empty or half-filled folder, and the next selection takes the cached branch. I change the test to require that both the data file and the image file exist. I also reword the comments so they no longer promise that folder existence is enough. The else branch still creates the folder only when it is missing, so a retry reuses it. GiveValue and the button-disable path move into invoked delegates as well.

The third bug is in the list-view export loop. When a subitem's text is empty it is skipped, so every value after it moves one column left. I add an empty string instead, so positions stay fixed, and fix the comment to match. The loop currently runs to maxColumnIndex + 1. I am changing the upper bound to stop before maxColumnIndex, which fits if maxColumnIndex is really a count. That reading is probably right, given the try/catch wrapped around each SubItems access. Still, the callers and how maxColumnIndex is computed need a look, so I do not drop a real last column.

Edge cases: a missing subitem still goes to the existing catch, and that row may still come out short. Only one of the two files exists: the record must re-download. The form closes between the fetch and GiveValue: that call must be skipped silently. The form closes before the first invoke: the method returns with ti null.

Tests should cover four things. First, a folder holding only the .png, or nothing at all, triggers a fetch rather than GiveValue. Second, both files present skips the device entirely. Third, a list item with an empty middle cell exports with its later values in their original columns. Fourth, disposing the form during loading raises no exception from the worker.